Three places in the Host class each decide on their own whether a UI element counts as being on screen. Pressing a button by method name, listing the sliders in the state report, and listing disabled buttons all spell out the same null-and-active-in-hierarchy check inline. The check should live in one place so all three agree, and so a later change to what "on screen" means only has to be made once. What gets reported, and which button a call goes to, must not change.

Right now the button-press path filters Scenes.ButtonCalls keys with `b != null && b.gameObject.activeInHierarchy` before ordering by how many calls each button carries. The state dump repeats that same test for Scenes.SliderHandlers keys, and again for the disabled-buttons line, where it is joined with `!b.interactable`. The three copies match today, but nothing keeps them matched. The null check matters in every one of them. These dictionaries are keyed by Unity components that can be destroyed while still sitting in the map, and Unity's overloaded null comparison is what catches that case. If one copy dropped it, `gameObject` would throw on a destroyed button.

I'll add a small static predicate, OnScreen, that takes a Component and returns true when it is non-null and its gameObject is active in the hierarchy. Both Button and Slider derive from Component, so the one helper serves both collections. It passes straight into Where as a method group for the buttons and sliders. In the disabled list I'll call it inside the lambda alongside the interactable test. I'm writing it as a plain static method, not an extension method, to match the existing F helper and to keep it private to Host. The `c != null` goes through Component, so it still uses Unity's overloaded equality and destroyed objects still read as null. That keeps the current behaviour exactly.

Nothing outside this class has to change, and the output text stays the same. A test should pin down three things. A button whose object is inactive gives the "no … button on screen" reply. A destroyed button left in ButtonCalls is skipped without throwing. A disabled but active button still shows up in the "disabled:" line while an inactive one does not.